The retention code in the Retention component uses misleading local names. The value written to PlayerPrefs is called `format`, and a local `TimeSpan` named `day` shadows the `day` field, so the field has to be reached as `this.day`. Rename these for clarity without changing behaviour.

When no stamp exists, the setup branch stores `GetToday(0).ToBinary()` under "retentionStamp" as a string. The local holding that value is called `format`, but it is a binary date stamp, not a format. In the method that reads the stamp back, the elapsed time between now and the stamped date goes into a local `TimeSpan` called `day`. That hides the class field `day`, so the assignment has to be written as `this.day = day.Days`. A reader can easily mistake which `day` is which.

I will rename the first local to `stamp` and the `TimeSpan` to `elapsed`. Once nothing shadows the field, the assignment becomes a plain `day = elapsed.Days`. The PlayerPrefs key, the `ToBinary`/`FromBinary` round trip and the `.Days` truncation all stay the same, so the midnight roll-over described in the comment is untouched. This is a rename only. A test, if any, would just confirm that the stored string still parses and that `day` comes out the same as before.